Tapping the "finish construction now" button in the facility construction queue view does nothing, and so does tapping the destroy button in the facility detail view. Players cannot speed up construction or demolish a facility from these screens. Both buttons should open their confirmation flows when tapped.

In CityController, ConfirmFinishConstructionNow and ConfirmDestroyFacility are private, parameterless methods. They already hold the confirmation logic. ConfirmFinishConstructionNow, for example, looks up the territory queue for the current village. Nothing connects the UI buttons to them, though. FacilityQueueView wires only the close button, and FacilityDetailView gets the destruction UIButton but never gives it an input delegate. SetInputDelegate expects a method that takes a POINTER_INFO by ref, so the existing methods cannot be passed to it as they are.

I'll add public overloads with that signature. Each one returns early unless ptr.evt is TAP and otherwise calls the existing method. This leaves the current logic and any internal callers untouched. The TAP guard matters because the delegate probably receives other input events as well, and without the guard the dialog could fire several times. Both views must then register the new handlers through their cityController reference. A test should check that a tap opens each dialog exactly once and that other pointer events do nothing.